Listing tenants behaves wrongly for callers who are not Super Administrators but have no tenant id. Instead of the one-tenant (or empty) result such callers should get, they probably reach the all-tenants path. Only Global Administrators should get the full list, in every API version.

Today the list action sends a caller to the one-item path through GetById only when the role is not GlobalAdministrator and callerInfo.tenantId.HasValue. A non-admin caller with a null tenant id fails that check. It probably falls through to the branch meant for Super Administrators and receives the full list. The tenant check should not decide which path a caller takes; only the role should. So I will drop the HasValue condition and send every non-admin caller through GetById. A null Guid? prints as an empty string, and GetById refuses that. The result is then not an OkNegotiatedContentResult and comes back as null.

I could add a separate early return for a missing tenant. Reusing GetById keeps a single set of access checks, and I will update the comment to cover the empty-tenant case. How V13 turns that null into a response still needs a look. The V12 and unversioned controllers have the same condition and report a non-Ok result as 404, so they need the same fix. Tests should check three cases: a non-admin caller with no tenant gets no tenant list, a caller with a tenant still gets a one-item list, and a GlobalAdministrator still gets everything.